The agent's Main builds the host and runs it in one step. Tests therefore cannot start the agent exactly as it is wired in production while giving it a fake clock or a capturing logger, so the job scheduler cannot be tested end to end. I want a way to get the configured, validated host without it running. Invalid settings must still exit with code 2.

Today Main creates the application builder, adds command-line configuration, registers the hosted services such as LicenseRefreshService and JobSchedulerService, and builds the host. It then reads ILogger<Program> and AgentOptions from the service provider and returns 2 when settings are bad, for example an empty Workspace. Only when the settings pass does it call host.Run() and return 0. Nothing in that path gives a caller the host or lets it swap services, so a test of the scheduler would have to rebuild the wiring by hand, and that copy would drift. I'll split the body into an internal Build method. It returns the exit code, hands out the host through an out parameter, and takes an optional callback on IServiceCollection that runs after the agent's own registrations. Because it runs last, a test's TimeProvider or ILoggerProvider lands on top of them. Main becomes a thin call to Build and runs the host only when the code is 0.

Build has to leave the host null on every failure path, so it should set null first and assign the host only on success. Tests probably need InternalsVisibleTo, which I should check. One test should call Main with no arguments and with a bad time zone or a zero refresh interval, and get 2 back. The scheduler tests can then call Build with a FakeTimeProvider and start the host themselves.